The config-get and config-set commands in this example program rely on file-level imports of the SDK's HS1 namespace and of reflection. Someone reading the example, or copying part of it into their own code, cannot tell which types come from the LanmeBex SDK and which come from the framework. Short names like CommErrorCode or HS1Device could also clash with same-named types elsewhere. Each SDK and reflection type should be written with its full namespace, so the example reads unambiguously and compiles wherever it is pasted. Behaviour and output must not change.

Today the file opens with three using directives: System, System.Reflection, and Zentevik.LanmeBex.DataSDK.HS1. Four methods use the short names from those imports. ConfigGet reads a configuration, prints the result code and lists every property through reflection. ConfigSet reads, sets one property chosen by name, writes the configuration back, then re-reads it. Two helpers support them. ReadConfiguration picks the G5-specific getter when the device is a BrightG5Device and the generic GetConfigurationFromDevice otherwise. Device maps "hs1", "hs1a" and "g5" to concrete device classes. Throughout, HS1ConfigurationBase, CommErrorCode, HS1BaseDevice, BrightG5Device, G5Configuration, HS1Device, HS1aDevice and PropertyInfo appear unqualified.

The problem is not wrong behaviour. The example hides where its types come from. For sample code that matters, because readers lift fragments of it, and a fragment without its imports either fails to compile or, worse, quietly binds to some other type with the same short name. CommErrorCode and names like Device are generic enough that a clash is plausible once another SDK namespace is imported next to this one.

I see two ways to fix it. One is a namespace alias, such as a short alias for the HS1 namespace. That keeps lines short, but the pasted fragment still depends on a directive at the top of the file, so it solves only the clash, not the copy-paste problem. The other is to drop the System.Reflection and HS1 using directives and write every reference out in full. Lines like the BrightG5Device cast in ConfigSet become long, but each statement stands alone. I prefer full qualification. I keep `using System`, since Console, Enum, Convert, ArgumentException and string are framework basics that nobody mistakes for SDK types.

The edits have to be thorough. That covers every declaration, every `is` test and cast, each CommErrorCode.SUCCESS comparison, and the return and out-parameter types of ReadConfiguration and Device. It also covers the `new` expressions in Device's switch and the PropertyInfo loop variable and local. Once the HS1 using is gone, any reference I miss will fail to compile rather than silently bind elsewhere. That makes the compiler a reliable check that nothing was left behind. Other methods in this file that don't appear here, such as Usage and whatever dispatches to ConfigGet and ConfigSet, still need a look in case they name SDK or reflection types. I have no evidence that other files share these directives; C# usings are per file, so this edit should affect only this file.

Semantics should be identical. The conditional in ConfigSet still calls SetDeviceConfiguration for a G5 device and SetConfigurationToDevice otherwise. ReadConfiguration still assigns the G5 result to the base-typed out parameter. The default case of Device still throws the same ArgumentException message. The enum-versus-ChangeType conversion line is untouched. ConfigSet still falls back to ConfigGet when the read fails or returns null, and it still re-reads after a successful write. The argument-count checks of 2 and 4 stay as they are.

For verification, a clean build with the SDK and reflection imports removed shows that the qualification is complete. Beyond that, I would run config-get for each of hs1, hs1a and g5, and a config-set on one enum property and one numeric property. The printed "device:", "read:" and "write:" lines and the property dump should match what the program printed before. An unknown device kind should still produce the same exception text.